The number-plate setup in the vehicle logo component uses generic local names. In the setter the local is `text`, and the logo child is held in a local called `transform`, which shadows the component's own `transform` property. Both are confusing to read. I want names that say what they hold, with behaviour left exactly as it is.

Today the `LogoText` setter copies the incoming value into a local called `text`. If it is longer than 11 characters it takes the first 11 with `Substring(0, 11)`, then stores the result in `logoText`. The setup code looks up the "logo" child with `VFactory.FindChild(base.transform, "logo")` and keeps it in a local named `transform`. Inside a MonoBehaviour that name shadows the inherited property. This is exactly why the call has to say `base.transform` and why the following `GetComponent<TextMesh>()` reads ambiguously. The same cleanup is going through the sibling vehicle files, where `transform`, `obj` and `num` become `model`, `stepScale` and so on. I'll follow that convention and use `plate` and `logo`.

This is a pure rename, so the 11-character cut, the null checks on the child and the TextMesh, and the text assignment must stay the same. A test only needs to pin that down. An over-long plate still truncates to 11 characters, a short one passes through untouched, and the TextMesh text still matches `LogoText` when the "logo" child exists.